The table-building code that fills report slides from a DataTable is hard to read. Every time it styles text in a header or data cell, it wraps the cell's text range in an explicit cast to TextCharacterProperties. The same pattern repeats in all four table blocks. The casts add nothing, they make each line long and noisy, and they suggest a conversion is needed when it probably is not. I want these statements to read plainly. Header cells must still get white 12-point text, and data cells black 9-point Arial text, exactly as now.

This file builds at least four tables on slides, each in the same shape. The header cells, indexed table[colCut, 0], get a green fill (#70ad47) and white text at FontHeight 12. The data cells, table[cCount, rCount + 1], are filled from dtTran and given Arial through LatinFont on Paragraphs[0].TextRanges[0]. They are left-aligned, filled with #d5e3cf, and given black text at FontHeight 9. Every text-formatting statement goes through an explicit cast: ((TextCharacterProperties)cell.TextFrame.TextRange).Fill..., and the same cast on TextRanges[0] for LatinFont.

As far as I can tell, that cast only ever goes upward. The text range the library returns probably already is a TextCharacterProperties, or derives from it, so Fill, FontHeight and LatinFont are reachable on it directly. The casts look like leftovers from an earlier stage of writing this code, possibly from a sample. They cost nothing at run time, but they make seven statements per block longer than they need to be. They also repeat across the four blocks, so any later edit has to carry them along. The other files touched alongside this one get the same kind of tidy-up: unused locals, a dead sample array, redundant float casts and a stray semicolon all go. I want this file to match.

I have two options. I could drop the cast and access the members directly on TextFrame.TextRange and TextRanges[0]. Or I could pull the range into a local, or factor the four near-identical table blocks into one helper. A helper would remove far more repetition. It would also change the structure of four methods, and those methods differ in small ways I would have to preserve one by one. Some of them centre some columns afterwards, for example, and the first block has its own comments about DBNull and alignment. I am keeping this step mechanical: same statements, same order, same values, just without the cast. That makes the result easy to check by eye against the current behaviour. Consolidating the blocks can come later as its own change.

The one real risk is that removing the cast changes which member gets called. The cast would matter if the text range type hid Fill, FontHeight or LatinFont with its own member of the same name, declared with new rather than override. In that case the cast would pick the base-class property, and the direct call would pick the derived one. I need to check the library's TextRange declarations before relying on this. If those members are inherited or virtual, the two forms are identical. The code compiling without the cast also confirms the members exist on the range type itself. Because the operand is not null-checked either way, removing the cast does not change behaviour on an empty cell. TextRanges[0] is indexed exactly as before.

Nothing else in the file needs to change. The fill colours, font heights of 12 and 9, the Arial font and the alignment calls all stay as they are. I will look for any remaining TextCharacterProperties casts elsewhere in the project, and at whether the using directive that brings the type in is still needed here.

To check the result, I will generate a presentation through each of the four table paths from a small DataTable with one row, including a DBNull value. Then I will confirm the following. Header cells have a solid white text fill at 12 points. Data cells have solid black text at 9 points. The first run in each data cell uses the Arial Latin font. Cell fills keep #70ad47 and #d5e3cf. Comparing those properties against output from the current code would settle it.